Calling Start on the MATLAB service before the engine is ready starts a fresh engine launch every time, and the caller gets back a bare task rather than the engine. Concurrent callers should share one startup and receive the engine, and a failed start should allow retrying.

Start currently returns _matlabInstance ?? StartMatlab(). Until the instance is assigned, every call runs another StartMatlab, so overlapping callers can launch several engines. StartMatlab returns a plain Task, so the first caller gets that task as its dynamic result instead of the engine. I'll keep the in-flight startup in a static _startTask and make StartMatlab return _matlabInstance. A new start begins only when no task exists or the previous one has completed. That way a run that failed and left the instance null can be retried.

Off the UI thread I can block on the task and return the engine. On the UI thread that wait would probably deadlock, since the startup likely needs the dispatcher, so there I return the task and let the caller await it. Callers on the UI thread still need a look to confirm they handle a task. A test should check that two concurrent calls launch only once, that a background caller gets the engine, and that a retry works after a failure.